Calling the Il2Cpp type-test and liveness helpers in Utils always means writing `Utils.Is(x, out y)` or `Utils.Alive(x)`, which clutters the mod's code. These checks should be callable directly on the object, like `x.Alive()`, so call sites read naturally. Existing static calls must keep working.

Utils is already a static class, and `Is<T>` and `Alive` take the object as their first parameter. `Is<T>` checks the runtime Il2Cpp type and then uses TryCast. `Alive` relies on Unity's overloaded `==` to treat destroyed objects as null. Marking that first parameter with `this` turns both into extension methods. They still compile as ordinary static methods, so calls such as `Utils.Alive(officer)` in the officer pool keep building unchanged. The method bodies do not need to change.

`Is<T>` extends `object`, so it will show up on every value wherever the helpers namespace is imported. I accept that because the `where T : Il2CppSystem.Object` constraint keeps misuse unlikely. `Alive` extends `Object`, and in a file that imports both UnityEngine and System that name is ambiguous. Files that call it probably need `using Object = UnityEngine.Object;`, and I'm adding that alias to the response file. Calling `x.Alive()` on a null reference is fine, because an extension call passes null to the method and `Alive` returns false for it. A test should confirm that null and destroyed objects both return false through the extension syntax.